In NeighborGameTests, the handler on `cloudMerged` names its collection parameter `clouds2`, which says nothing about what it holds. It should be named for what it is: the clouds taken up in the merge. The recorded event text must stay the same, so readers of the test understand the merge event at a glance.

The test setup subscribes lambdas to the game's cloud events and writes each one to `events` as a string, except a `cloudAdvanced` event whose cloud is null. For `cloudMerged`, the lambda takes `region`, `cloud` and a collection called `clouds2`. It records "merged", the region, the collection's `Count`, and the resulting cloud's HP. The name `clouds2` reads like a leftover numbered variable. It does not say whether it is the surviving clouds, the input clouds, or something else. Calling it `merged` fits the event name and the way the string uses it, as a count of merged clouds.

This is only a rename of a lambda parameter. The recorded text does not change, so any assertion that compares against "merged ... hpN" strings still matches. Nothing in this file needs a new assertion. Other files changing at the same time probably explains the wording. It may be worth a look that the event's declared parameter name is consistent with this one.